After a quest finishes in the local (offline) battle mode, the next quest cannot be entered cleanly from the main screen. The room from the finished quest is still running, so tapping Quest for a second or third stage does not start that battle the way the first one did. Players should be able to chain quests: win one, go through the reward and friend dialogs, come back to the main screen, pick another stage, and enter it on the first Quest tap, as often as they like.

Today the local battle handler creates a LocalBattleServerRoom when the client joins and keeps feeding it frames in Update for as long as ServerRoom is non-null. Nothing ever leaves the room when a quest ends. Messages from server to client go through SendServerToClient straight into OnReceive. The old room therefore stays alive after its QuestResult, and it probably gets in the way when the player joins the next quest. The end of the player's stay is visible in the message stream. It is either the QuestResult, except in closed mode, where the room goes back to its lobby (RoomClosedMulti), or a QuestRetireMessage carrying the player's own uid. I want to hook that point and call LeaveRoom after delivery. To do that I need to keep the join property's mode. I also want Update to tick the room only while the handler is InRoom. I prefer this to tearing the room down from the UI side, because the server messages are the real signal and the closed-mode exception belongs there too.

The existing test only covers one battle. I'll extend it to loop through quests 2 and 3 after the first win. Each one enters a stage, taps AutoAttack, works through the Reward and Friend dialogs with a generous wait, and checks that we are back on the main screen. That pins down that later quests enter at once. A subtlety is that the stage list is newest first, so after the first clear stage 2 occupies the first row. EnterStageOne therefore needs a row parameter that defaults to the first row. It should also wait until the Meadow Path title shows in that row rather than just for the dialog, and then let the list settle briefly before tapping Go.